When a typed command makes the test engine load another scene, the call returns before that scene has had its first frame. Tests then check a half-started scene and need extra frames to see its real state. Every command that switches scenes should leave the new scene started. The screen dump should also say plainly whether each listed image is shown or hidden.

Right now `Run` splits the line, dispatches the command and returns. Each command runs at least one frame, but when that frame loads a scene, the new scene's scripts have not started when control returns. A test that clicks "SunnySandsButton" and then checks `hub.Loading` sees the pre-start state. I want to keep `Run` as the public entry point and move the dispatch into a private `Command`. After it, `Run` keeps calling `Frame()` while `started` is empty, which probably means the new scene's scripts have not run their start yet. The loop needs guards so it cannot spin forever: it stops when `Quit` is set, when `Scene` is null, or when `Scenes` has no entry for `Scene`.

Because a loaded scene now starts inside `Run`, any test that sets globals meant for that scene's start has to set them before the click. The options test in another file has to move its "WaterWoodsButton" call below the `GlobalX` assignments. The image line in the dump currently adds " hidden" only when alpha is 0 and says nothing otherwise. I'll make it always end in "hidden" or "shown", with the sprite name and a space before it when there is a sprite. Tests should pin down that the new scene's state is checkable right after the click.